The inventory panel shows the wrong items. Its row-drawing code reads from the character's equipped items, while the row counts for the tabs come from other collections, so a tab can list entries that don't belong to it. Tab 0 also sizes its list from the shop items instead of the bag. Every view of the panel should list, count, select and show details for the one collection it is meant to represent. Today the visible rows, their count and the detail popup can disagree, and a row index can run past the end of the list being read.

The drawing loop in this part of InventoryPanel runs over rows. For every slot that isn't null it draws the icon, the name with an optional " +n" upgrade suffix, and a quantity badge when Quantity is greater than one, and it calls DrawShopDetails for the selected row. Every read goes through Character.EquippedItems[row]. The row count that bounds `row` is set elsewhere, though. In the method that calls ChangeMode(0), tab 0 sets RowCount to 7 plus Character.ShopItems.Length. In the other partial-class files, tab 0 and tab 2 take their count from Character.BagItems. So the count and the drawing read from different arrays. If the two lengths differ, the panel either hides items or reads past the end of EquippedItems. Even when the lengths match, it shows gear that doesn't belong to that view.

The cause is plain mis-wiring between collections, not a fault in the layout math. The list the loop draws should be the storage box, so every access in that loop needs to read Character.BoxItems. That covers the null check, the icon and Kind offsets, the name and upgrade text, the quantity badge and the argument to DrawShopDetails. The detail popup must show the same item as the highlighted row. In the tab 0 setup, the count should come from Character.BagItems, and the comment should say bag items.

I considered bringing these together behind one helper that returns the active collection for the current tab. That would stop this from drifting again. But the drawing code reads the array many times inline, and the count is set in several partial files, so that is a bigger restructure. For now I'll point each site at the right collection and leave the layout expressions alone. The local `shopItems` in the tab 0 branch keeps its name for now. It is only used for its length, though the name is now misleading.

The existing edge handling stays as it is. Null slots still skip drawing, but the bar is still drawn and the row can still be selected. The upgrade suffix still appears only when UpgradeLevel is above zero, and the badge only when Quantity is greater than one. The Kind checks against 5, CornerSize and ArmorItemType still shift the icon and text. These now apply to box items instead of equipped ones. That is probably correct, but the offsets are worth a visual check with armour entries. I also need to confirm that BoxItems is indexed the same way the count assumes, with one slot per row and nulls allowed.

The other row-count sites have to match. In the other partial files, the tab 0 and tab 2 branches that count with BagItems should count with BoxItems, so that whichever tab uses this drawing loop bounds it by the box length. I'll check the remaining tab branches for the same mismatch. A test should fill the bag, box and equipped arrays with different lengths and contents, switch through the tabs, and check three things: RowCount equals the intended collection's length, no row draws an item from another collection, and selecting the last row passes the matching BoxItems entry to DrawShopDetails without going out of range.